The audio spectrum demo's bars and average level jump or blow up whenever the screen refreshes faster than new audio data arrives. Each captured spectrum should be shown at a steady, fixed boost, however many frames pass before the next one.

Right now `Update` multiplies every entry of `spectrumData` by 4 in place, once per frame. The array only gets replaced when the `WasapiAudio` callback delivers new data. If several frames run between callbacks, the same values get multiplied again each time, by 4, then 16, then 64, and `averageLevel` spikes with them. The callback also runs off the main thread and swaps the reference while `Update` may be writing into the array. That array may even be the library's own buffer, though I still need to check that.

I want to apply the gain once, inside the callback, by building a new array with `Select(value => value * 4).ToArray()`. Assigning a finished array means `Update` only ever reads it and never writes to it. `Sum()` already needs LINQ, so the import is probably in place. The initial all-zero `spectrumData` of length `columns` is unaffected. A test should check that the values stay the same across several frames with no new data, and that they equal four times the raw input.